When the app shuts down, the process often keeps running after its cleanup finishes, because background threads started by the embedded libvlc video player are still alive. Closing the app should fully end the process, with nothing left behind.

The shutdown routine swallows exceptions from its first step, then calls logger.clean() and tester.stopTester(), and returns. It never hands the VLC objects back to the library. vlc_player was created through libvlc_media_player_new, and vlc is the instance that call was made on. libvlc keeps its own worker threads running, and since libvlc's log is routed into our code, those threads have entered the managed side. As long as they run, they probably keep the process alive. The fix is to bind libvlc_media_player_release and libvlc_release with the same Cdecl DllImport style as the other bindings, then call them at the end of shutdown.

The order matters. The player is released before the instance because it belongs to the instance. I put both calls after the logger is cleaned and the tester is stopped. If shutdown can run twice, or before the player exists, releasing a zero or already-freed handle needs a look. A test should check that the process exits once shutdown returns.